The doc comments on the enums in XpaCore still talk about "the tree" giving no values and call the standards-compliance enum a "twin". That wording is confusing to readers. The comments should describe only the enums themselves, in plain terms, and not imply any outside source or relationship.

These are summary comments on three enums. On dsdbm_trunkingKey_t and uichwm_menuTitleStringId_t the comments say "The tree gives no values" before they explain that the members are numbered in order. That phrase points at something the reader cannot see and adds nothing to the point. On dsdbm_apcoStandards_t, calling dsdbm_standardsCompliance_t its "newer twin" suggests the two are identical types, which is misleading. The comment itself says one is the older FccCompliance form and shares its values with the other. "Newer form" describes that more accurately.

I will keep each comment's factual content: the DSDBM record names, the note on names the tiers use, the ordering (clear first for the key types), and "record numbers less one" for the menu titles. I will only drop or reword the phrases that point outward. Nothing here changes code or values, so no test is needed beyond the project still building. Other files probably carry the same "the tree gives no values" wording, and I still need to check those and change them to match.